When a rule's dialog opens, the landscape dropdown often preselects the wrong landscape, or fails, if the project has non-data landscapes ahead of the chosen one. The dialog should open showing the landscape the rule actually uses, so that users do not silently save the wrong one.

At present the constructor fills cboLandscape with only the project's DATA landscapes. It then assigns rule.GetLandscapeIndex() straight to SelectedIndex. But the rule stores the project-wide landscape index, not a position in this filtered list. The two agree only when no non-data landscape comes before the chosen one. Otherwise the combo shows a different landscape, or the index falls past the end of the list and the assignment throws. Because setting SelectedIndex fires SelectedIndexChanged, the range label and radio buttons then describe the wrong landscape too.

I can't keep a parallel list that maps combo positions to project indices without changing more of the form. Instead I look up the stored landscape through m_Project.GetLandscape and select the item with that name using Items.IndexOf, as the rate and permeability dialogs do. Those dialogs also range-check the stored index and fall back to the first item when the name isn't found. I need to check whether this dialog needs the same guards. I also need to check how OK writes the index back, since it has to convert the combo choice to a project index again. A test should build a project with a picture landscape before two data landscapes and confirm the dialog opens on the right one.